The progress form never shows its colored bars: the routine that paints the primary bar red and the secondary bar green exists but never runs when the form opens. The SendMessage declaration also needs to move onto the project's shared Win32 call layer. Colors should appear on load.

In frmAvanzamento, Form_Load is a plain private sub with no Handles clause. Nothing wires it to the form's Load event, so pbarForeColor is never called for PBPrima (&HFF) or PBSeco (&HC000), and the bars keep their default color. Adding Handles MyBase.Load is the smallest fix. I could wire it from the constructor with AddHandler, but the Handles clause keeps the intent next to the method and fits how VB forms normally work.

SendMessage is a Public Declare to user32 "SendMessageA" with Integer parameters. I'd rather have one place own the P/Invoke, so I'm turning it into a public wrapper with the same name and signature that delegates to Win32.User32.SendMessage. That way callers such as pbarForeColor don't change. I still need to check that Win32.User32.SendMessage accepts these Integer arguments and that the two handles convert cleanly. The other copy of this form, which uses Long parameters, needs the same two edits. A test should open the form and confirm that the load handler fires and sets both bar colors.